The per-control record that SkinReader fills cannot be consumed by valleza.plugins.cs. That code refers to the record as SkinReader_Control and reads it through CF_ControlName, CF_ControlType, CF_Enabled, CF_OperationType and CF_Options.setFlag, and none of these exist today. The record also has no place for many attributes a skin can give a control: hold actions, slider parts, icon placement, list view art, gauge needles, advanced-list layout and carousel paths. A freshly created control starts disabled, with null texts and no nested settings. Callers need the full record, with working defaults and those names.

Today SkinControlInfo sits in the SkinReader namespace as a flat bag of public fields. Its names are ControlType, CmlAction, Minimum and Maximum, and Image, DownImage, OffImage and DisabledImage are plain strings. It has no constructor, so every string starts null and Enabled starts false. Its summary says only the nested settings classes set their own defaults. The plugin-facing code expects a different shape: a type called SkinReader_Control, CF_* accessors, and an options object whose setFlag carries the control's action. An empty action means the control is removed; anything else means it is only disabled.

I will keep one record and expose both vocabularies on it. I'm not going to write a second class plus a copy step, because that would let the two drift apart. The primary fields become Type, Action, Min and Max. ControlType, CmlAction, Minimum and Maximum stay as properties that forward to them, so existing readers of the old names keep compiling. The CF_* names also forward to the same fields. CF_Options hands out a small Options wrapper that reads and writes the owner's Action, so setFlag and CF_OperationType are the same value. The class moves to a SkinControls namespace, and a global using alias gives it the SkinReader_Control name. That alias needs a compiler that accepts global using directives, which I should confirm for the project.

The button images are grouped into a ButtonImageSettings object alongside a Dynamic flag. DownImage, OffImage and DisabledImage become properties over it. OnImage and HoverImage remain plain strings. Image changes from a string to a ListImage holding Path, Action and IsIcon, the same type a list view's Images array uses. This breaks any code that assigns or reads Image as a string. Those sites, probably in SkinReader.GetControls and the plugin reader, need to go through Image.Path instead. I'll also add the missing scalar settings as plain fields, and nested objects for icon, gesture area, advanced list, list view and carousel path.

Because the image properties dereference ButtonImages, a null ButtonImages would throw on first use. So the new constructor creates every nested object, sets the common strings to empty, and makes Enabled and AutoLoad true. A skin that omits ENABLED then yields an enabled control, which is what the plugin side assumes. ListImage, ButtonImageSettings, IconSettings and AdvancedListSettings get their own constructors that empty their strings, and ListViewSettings starts with a zero-length Images array rather than null. The summary further down that says nested objects stay null until assigned contradicts this and needs a look.

Elsewhere, CFSkinControlType is no longer defined in the interfaces file. I must make sure exactly one definition remains visible to this file, keeping the same member order. The values after Button are implicit, so a reordering would silently renumber them. The font side moves to SkinFontInfo keyed by font class id, and FontClass here stays the string used as that key.

Tests should pin down the following. A new instance has Enabled and AutoLoad true, empty Id and Action, and non-null nested objects. Setting DownImage, OffImage or DisabledImage is visible through ButtonImages and back. ControlType, CF_ControlType and Type agree, as do Minimum and Min, and Maximum and Max. CF_Options.setFlag round-trips with Action and CF_OperationType, and two calls to CF_Options see the same underlying value. CF_ControlName and CF_Enabled reflect Id and Enabled.